The AppDataPath getter and the loop that fills SetProgresses each use a throwaway local: one for the "APPDATA" variable name, one for each new EntitySetProgress. These locals add nothing and make the code harder to read. Inline them and keep behaviour exactly the same.

In AppDataPath, the variable name "APPDATA" sits in a local string, envappdata, that is used once and then passed to Environment.GetEnvironmentVariable. The result is trimmed of trailing backslashes and then gets the Galrilix\MembershipPlusDataSync suffix. In the setnames loop, each EntitySetProgress is built into a local, ess, and added to tab.SetProgresses on the next line. Neither local is reused, so I can inline both without changing behaviour. This matches the cleanup going on elsewhere, such as returning directly instead of through a result variable.

I could instead turn "APPDATA" into a named constant. It is only used here, though, so the literal in the call reads more plainly. The null case stays exactly as it is: if APPDATA is unset, TrimEnd still throws as it does now. Since nothing changes in behaviour, existing tests should pass unchanged. A small test could check that the computed path ends with the suffix and that SetProgresses gets one entry per name, in the same order as setnames.